The exclusions section of the policy view names its loop variable `exclusiones`. That plural Spanish name is the same as the collection `Policy.Exclusiones` it iterates. Every line that reads the current item looks as if it reads the whole array, and this makes the member lookup, the date and description labels, and the last-item separator check harder to follow. Related views loop over extensions and EOBs with the same plural-for-singular naming, so this is part of a wider cleanup. The goal is for each loop variable to read clearly as one item. Nothing visible in the UI should change.

Right now the block iterates `Policy.Exclusiones` with a `PolicyExclusion` named `exclusiones`. For each one it builds three rows. The first looks up the member whose `ClientNumber` matches `exclusiones.Client` and stops at the first match. The second shows `FechaFormated` and the third shows `Description`. After the rows it appends a separator unless the item equals `lastExclution`, which is the final element or null for an empty array. The logic is fine. The trouble is the name: reading `exclusiones.Client` next to `Policy.Exclusiones` invites the misreading that a field of the collection is being read.

I'll rename the loop variable to the singular `exclusion` and update its four uses: the client comparison, the two label texts, and the separator comparison. All of them sit inside one foreach scope, so nothing outside the loop refers to the name. I considered also renaming `lastExclution` (misspelled) or `exclusionesStack`, or rewriting the separator check to compare by index. I'm leaving those alone to keep this a pure rename with no effect on behavior. The check uses `!=` on `PolicyExclusion` references, so it probably compares references, and renaming the variable doesn't change what it compares. Any weakness that reference comparison may have with duplicate entries stays exactly as it is now. The sibling files get the same treatment in this pass: `extensions` becomes `extension`, `eobs` becomes `eob`, `jumpLine` becomes `lastEob`, and the medical case stacks get descriptive names.

Before renaming I need to make sure nothing else in the loop body already declares `exclusion`, because a clash would fail to compile rather than misbehave quietly. The only edge cases are the empty array and a single element, and both follow the same path as before. A test, if one exists, should render a policy with two or more exclusions. It should confirm that member names, dates and descriptions match the items, and that a separator follows every exclusion except the last.